Right after install, or whenever no self-update info has been stored yet, SelfUpdateDataOperations.IsEmpty returns false even though there is nothing recorded. It should report empty whenever no record exists, not only after Clear, so callers don't act on an absent update record.

IsEmpty currently compares ServiceCfg.Eventing.SelfUpdateInfo to string.Empty. The comment explains why: Clear stores string.Empty, so the check only recognises the cleared state. When the settings file has never been written, the value is probably null, so IsEmpty says false while Get() has nothing to return. I'll switch the check to string.IsNullOrEmpty. That covers both the never-set and the cleared cases. It is simpler than making Clear and the initial load agree on one sentinel, which would mean touching the settings defaults. The misleading comment goes away with it.

The existing test ClearEmptiesTheRecordAndIsEmptyTellsIt only exercised Reset then Clear. I'll have it first delete SelfUpdateInfo.json from AppContext.BaseDirectory, which needs System.IO. Then it asserts IsEmpty is true and Get() returns null before Reset runs. Whether deleting that file really resets the cached ServiceCfg value still needs a look, since the configuration may keep it in memory.